The package tests build `ResourcesManifest` objects by calling the constructor and then filling `Data.AssetBundles` by hand. In the running app, though, a manifest only ever comes from reading its JSON file. The manifest classes are meant to be plain data, and their constructors will stop allocating `Data` and the `AssetBundles` dictionary. Once that happens, these tests fail with null references. Even before then, they check a kind of object the app never produces. The tests should build their manifests, including an empty one and one holding only the scenes bundle, the same way the app reads them.

Right now the `Manifest()` helper news up a `ResourcesManifest` and relies on its constructor to create `Data` and, inside that, the `AssetBundles` dictionary. It then assigns four bundles with object initializers: scenes, ui, textures and fonts. Two other places in the test do the same thing. One is `new ResourcesManifest().GetAllAssetBundleName("logo.png")`, used as the empty case. The other is the `unknown` manifest, built by copying the scenes entry into a fresh instance. With those constructors gone, `Data` is null on a freshly made object, so all three break.

I could put the allocation back in each test, but that keeps testing a hand-assembled object and not what production sees. I'd rather go through `SimpleJsonReader.ReadFromString`, starting from a null manifest, just as a manifest file is loaded. The helper takes the bundle entries as a JSON fragment and wraps them in the `Data`/`AssetBundles` envelope. It asserts that the read succeeds, so a malformed fragment fails loudly instead of quietly leaving a null manifest. By default it gets all four bundles, carrying the same values as today. I keep the scenes entry as its own piece of text so the `unknown` case can reuse exactly that one bundle and not copy an object out of another manifest. The empty case becomes an empty fragment, which should give an empty `AssetBundles` object, and `GetAllAssetBundleName` should still return null for it.

There are edge cases to watch. Some entries leave fields out: textures and fonts have no `Version`, and only textures has `Dependencies`. Before, those fields stayed at whatever `AssetBundle` defaulted them to. Now they are whatever the reader leaves for a missing key. For strings that is probably null, as before. For the lists, I still need to check whether the reader or the field initializers leave them empty or null, because the download and dependency code iterates them. The quoting inside the verbatim strings also has to produce valid JSON, with commas only between entries.

The assertions should stay as they are. The point is that `FindAssetBundles`, `FindDownloadFullNames` (still giving "scenes_3:100" and "readme.txt:7" for the scenes-only manifest) and the null lookup behave the same on manifests read from JSON. Nothing else in this test needs to change.